There is no automated coverage of two important project workflows. The first is running a project to completion: starting it, working and finishing a task with a note, pausing and resuming, answering the confirmation when marking it done, and then finding it with its tasks and diary among the completed projects. The second is importing another project's task list into a new definition. Imported tasks should come with their diary notes and list items, attached to the new project under fresh task IDs. Both paths touch several forms and tables, so regressions there are easy to miss. I want tests that pin this behaviour down.

The project tests currently build a project through a helper, DefineProject. It types the category, subcategory and project name into the combos of the definition form, then loops over the tasks, typing each one into txtTasks with hours into txtHours. The existing tests cover definition and some of what happens after it, such as excuses, diary and list rows being written. Nothing drives a project through execution to "Done", and nothing exercises the import of another project's definition. I want to add one test for each path.

Before writing them I have to fix the helper. After typing the project name, nothing moves focus, and the first task is typed while the project combo is still active. The form probably commits the project name or switches into task-entry mode when the combo loses focus or the task box gains it. The loop may have got by so far without this. A test that defines a project with no tasks and then imports into it depends on that transition actually happening. Focusing txtTasks once, after the project name and before the loop, mirrors what a user does by tabbing or clicking into the task box, so I prefer it to calling handlers directly.

The completion test defines "Gamma" with G1 and G2 and starts it from main.dgvProjects. It then starts the first task in frmProjectExecution, adds the note "Poured the base" and marks the task done. I check that a frmMessage beginning "The task took" appears and that only G2 remains in the grid. Clicking btnProjectStart again should close the execution window and relabel the button "Resume". A third click should reopen the execution form. For btnProjectDone I answer the confirmation twice. "No" must leave the status at "Resumed". "Yes" must hide the list behind lblNoProjects and show "The project took". After that I open the completed view through CompletedToolStripMenuItem, filter to Work/Site and open the details. Both tasks should be listed there, and G1's diary should show the note. Outside the UI thread I check that Status is "Done" and that DateEnd equals Date.Today.ToString(). That comparison depends on the culture's date format and on the test not crossing midnight. I accept that because the other assertions already compare rows as strings.

The import test defines "Alpha" with A1 and A2. It then inserts a diary row and a list row directly for project 1, task 1. Going through the execution UI for this would only add noise. Next it defines "Delta" with no tasks, opens frmImportProjectDef, picks Work/Site/Alpha and imports. It then clicks the definition's btnImport a second time. I expect that click to commit the imported tasks, though I still need to confirm what the button does once an import has happened. lstProjectTasks should then show A1 and A2.

The database assertions are the real point. Tasks(database, 2) must return A1 and A2. The copied diary and list rows must belong to ProjectID 2 and TaskID 3. Alpha's tasks take IDs 1 and 2, so Delta's copy of A1 must be a new task with ID 3. Notes must not stay linked to the source task. This catches an import that copies task names but drops or misattaches the children.

Other tests that use DefineProject will also run with the extra focus call. Their expectations should not change, but I will run the full class to make sure typing into txtTasks still behaves the same when it already has focus.